A few helpers in this module are harder to read than they need to be. In the trailing-trim routine, the resize routine, the string-resource lookup and the buffer-release routine, variables are declared apart from where they are first given a value, some are redundant copies, and some expressions carry casts or negations that hide what they do. I want these routines tidied so that each reads plainly at a glance, with behaviour exactly as it is now: the same trimming result, the same growth decisions, the same resource block lookup and the same freeing rule.

In the trailing-trim loop, `start` is declared and only set to null a couple of lines later. Inside the loop each character is copied into `target` just to be passed to `_mbschr`. I can start `start` at null where it is declared and pass `ch` directly, cast to byte as before. The run tracking stays the same: `start` goes back to null after a non-target character, so after the loop it marks the trailing run. In the resize routine, `allocLength` is declared at the top but only read in the else branch. Moving the declaration into that branch narrows its scope without changing the reads from offsets 4 and 8 of the header, which sits 16 bytes before the buffer.

For `FindResourceA`, the block number passes through long and ulong casts before being masked with 65535. `(id >> 4) + 1u` is already unsigned, so masking with `65535u` and casting to a pointer yields the same integer resource name. I still need to check that `id` is unsigned, or at least that the arithmetic promotes to uint the same way, so the shift doesn't start sign-extending. Returning `null` instead of a cast zero is the same null pointer.

In the release routine, `!(a == b)` becomes `a != b`. The inline-storage check is unchanged: the heap buffer is freed only when the pointer isn't `h + 4`. Otherwise I'm leaving it alone and not touching callers. Tests should cover trimming strings that are all targets, have no targets, or have targets only in the middle; resizing both below and above the current allocation; loading a string from a missing block, which must return null; and releasing both inline and heap buffers.